The data-reader code in this file that loads and saves a user's scroll position and active tab is hard to read. Every column access is wrapped in a doubled, pointless cast to object before it is converted to a string or an int. The same noise appears in the id lookups and in the comparisons that decide whether to update. I want these reads to look like ordinary indexer access so the intent is obvious. Behaviour must stay exactly the same: same values read, same update decisions, same reader handling.

Right now each column read in this file looks like ((dr["scrollx"] as object) as object). The reader's indexer already returns object, so both "as object" conversions do nothing. The expression is the same reference, and it is never null-converted, because "as object" on an object always succeeds. After that the code calls ToString(), unboxes with (int), or passes the value to Parser.ToInt32, all on that same reference. So the wrappers add nothing at runtime. They only hide what each line does, in the first read block and in the three blocks that compare stored values against the incoming values: two compare scrollx, scrolly and tab, and one compares only tab.

The fix is to drop the wrappers and index the reader directly: dr["id"], dr["scrollx"], dr["scrolly"], dr["tab"]. I thought about a bigger cleanup, such as typed getters like GetInt32, or a helper shared by the three near-identical blocks. Either one could change behaviour. GetInt32 behaves differently for DBNull or for columns that are not int, while Parser.ToInt32 probably tolerates those. So I keep Parser.ToInt32, the (int) unbox and the .ToString() calls exactly as they are. The edge cases stay the same too. A DBNull tab still turns into an empty string through ToString. A non-int id still throws on unbox, as it does today.

Nothing else has to change for this file. The reader closes before the DataSaver reuses the command, the update flags are computed the same way, and the comment about query-string fallbacks still holds. The same cast cleanup is happening in neighbouring files, so I'll keep the style consistent there. A test should pin down that an existing row with matching scrollx, scrolly and tab produces no update, that any single difference sets only its own flag, and that the first read block returns the stored string values unchanged.